The wheel rim page has two problems. First, the inner diameter field is shown or hidden by the wrong rule. The intent is that a standalone (single) rim shows it when disks or spokes are attached to that rim. A compound rim should decide from the first connected inner rim. Today the split is made on outer rims instead, so single rims are judged by the wrong branch. Second, rim values should be saved the same way other numeric fields are, keeping the unit the user entered and refreshing the lock state, rather than being converted into another unit on save.

In the rim page's visibility logic, `InnerDiameterNumeric.IsVisible` is computed in two ways. If the rim at `index` has `TypeOfRim.Outer`, the code looks at that rim's own `ConnectedDisks` and `ConnectedSpokes` and shows the field when either is non-empty, within `inRange`. Any other rim type falls through to the other branch, which, going by the comment, looks at the first connected inner rim. A single rim has no inner rim to defer to, so sending it down that path cannot give the right answer. It is exactly the single rim whose own disks and spokes should decide.

The fix is to test for `TypeOfRim.Single` in that first condition and to reword the comment so it says single rims check their own connections while compound rims check the first connected inner rim. An outer rim then goes through the compound branch. That fits the intent: on a compound wheel, the disks and spokes hang off the inner part. I still need to read the else branch to confirm it copes with every non-single type, and that it does not assume an inner rim exists when none is connected.

The second part is the save/load block. Every rim parameter goes through `UpdateData(rim.X.GetParameter(index), isSaved, valueToDll: true)`: lengths, the outer, middle, inner and inner-tooth-tip diameters, tooth face length, tool gap, both X offsets, cone tip angle, the three cone diameters, crown offset and width, and pitch cone top distance. With `valueToDll`, saving converts `control.Value` into `parameter.Unit` and calls `Set` without a unit. Otherwise it calls `parameter.Set(control.Value, control.Variable, control.Unit)`. I want the ordinary path, so I will pass `true` as the third positional argument. That binds to `updateLock`, the same as its default, so the lock is still written back from `LockState`, and `valueToDll` stays at its default of false. I keep the explicit `true` rather than dropping the argument so every call in the block reads alike. On load, the shared `RealParameter` overload still restores the lock when `UseValue` is set, because `allowLimitOrHint` defaults to true.

One knock-on effect needs checking. `EndPoint` is set from `OffsetsX.GetParameter(index).Value + Lengths.GetParameter(index).Value`, a raw sum of values. Once the parameters keep the control's unit, that sum is only meaningful if the offset and length controls use the same unit. They probably do, but I will check the control setup. The bevel connector code downstream reads `CrownOffset` and `PitchConeTopDistance`, and I should confirm it treats those values consistently under the unconverted save.

I could have kept the conversion and instead normalised units in the start and end point computation. But that would leave the rim page as the one place storing values differently from the standard save path, and anything reading these parameters would have to know that. Using the common path keeps the stored form the same as elsewhere.

Tests should pin down several cases. A single rim with a connected disk shows the inner diameter. A single rim with a connected spoke shows it. A single rim with neither hides it. An index out of range always hides it. For compound rims, the field follows the first connected inner rim. For saving, a length or diameter typed in a non-default unit should keep its value and unit after a save and reload. The lock checkbox should persist through `UseValue`. Finally, with offset 10 and length 50, the end point should come out at 60.